The ending sequence class that drives the souvenir conversations triggers a number of fade and scale tweens whose return values are stored in local variables that are never read. The compiler flags these as unused-variable warnings, which clutters build output and hides warnings that matter. The same clutter shows up in the tutorial hint, where a conversation type is kept in a throwaway local. I want these warnings gone so the build output stays clean. Fades, scales, timings and dialog behaviour must stay exactly as they are, with no visible change to the ending or the tutorial.

In the ending class, each conversation step checks its index. When a conversation runs out, it fades blackCover to opaque with TweenAlpha.Begin and then either invokes the next conversation after 0.75 seconds or starts the ShowAllSouvenir coroutine. When the second and third conversations start at index 0, it fades the cover back to transparent. The fourth conversation does the same at index 0. The souvenir coroutine fades the cover out and fades in and scales lblEndingText. A later step scales the ending text to a target scale before invoking EndingTextIdle. In every one of these places the result of Begin goes into a local, either `tween`, `tween2` or a `var`, and nothing reads it afterwards.

The warnings come from those dead locals, not from any bug in behaviour. TweenAlpha.Begin and TweenScale.Begin add and start the tween on the target GameObject themselves, so the returned reference is only useful if the caller wants to adjust the tween or hook a callback, and nothing here does either. Several locals also share the name `tween` in separate if-blocks within one method. That is legal, but it is noisy.

There are two ways to handle this. I could suppress the warning, or keep the locals and use them, for example by setting a finished callback in place of the Invoke delays. Reworking the timing is out of scope and risks changing the sequence. Suppression would leave the noise in the source. Calling Begin as a plain statement and dropping the assignment is the smallest change and leaves the call arguments, including durations, target alphas and scales, exactly as they are. The Invoke calls with their delays stay untouched, so the ordering of fades against conversation changes is unaffected. The TweenScale.Begin call on lblEndingText in the coroutine already discards its result, so it needs no change.

In the tutorial controller, Hint stores ConversationType.NAVIGATOR in a local `type` that is used only once. It probably doesn't warn, since the local is read, but it is the same kind of clutter. I'll inline the enum value into the ConversationContent constructor so the dialog gets identical arguments.

There are no edge cases in the usual sense, because each expression is still evaluated and Begin still has its side effects. The one thing to confirm is that no code further down these methods refers to the removed names. Any such use would fail to compile, so a clean build with the warnings gone settles it. Nothing else should need to change. A test, or a manual run, should check that the ending still fades between conversations 1, 2 and 3 at the same moments, that the souvenir reveal fades and scales the ending text as before, and that the tutorial hint still shows the navigator dialog with the same title and text.